The chart export writer is hard to read because its local names no longer match what they hold. The variable returned from the export entry point is called as if it were always a CSV file, yet it also holds JSON output and later the zip archive path. The JSON writer's chart data is named `cdo2`. Every series switch arm is named `svdc`, whatever its series type. The CSV builder is called a header builder but assembles every data row too. I want clear, accurate names here and no change in behaviour, so the code can be reviewed and maintained with confidence.

The entry point picks a writer by `ProjectResultExportSetupChartType`, CSV or JSON, and stores the result in `csvFile`. When `CompressAfterExport` is set, it packs that file into `targetFile + ".zip"`, tries to delete the temporary file, and overwrites `csvFile` with the archive path before returning it. So the one variable holds a CSV path, a JSON path or an archive path depending on the route taken. The name suggests only the first, and someone reading the compression block could assume the JSON route never reaches it. I'll call it `writtenFile`, which fits all three.

In `WriteChartFile_JSON`, the `ChartDataObject` from the `is not` pattern is named `cdo2`. The CSV writer already calls the same thing `chartData`. The trailing "2" carries no meaning, and the two writers using different names for the same object makes side-by-side reading harder. I'll rename it to `chartData` in the JSON writer. First I need to confirm that method has no other local called `chartData`, or the rename will collide or shadow.

Both writers preload series with a switch in which the `SingleValueColumnDataSeries`, `DoubleValueColumnDataSeries` and `FourValueColumnDataSeries` arms all bind `svdc`. It compiles, because each arm's pattern variable is scoped to that arm. But "sv" in the double and four-value arms misreads the type. I'll use `dvdc` and `fvdc` for those arms and keep `svdc` for the single-value arm. The calls stay the same: project, reference, `int.MaxValue`, null and `CancellationToken.None`, each followed by `ToList()`. That matters because the later `is List<...>` checks and the total-count sum rely on the preloaded data being a `List<T>`.

The CSV writer creates `headerBuilder`, appends "Index" and the per-series column names, and writes the header. Then it reuses the same builder for every data row, clearing it at the top of each iteration of the row loop. The name fits only the first use and makes the row code look as if it edits the header. `lineBuilder` describes both uses. I considered a second builder for the rows, but reusing one buffer avoids an allocation per row and is already the established pattern, so only the name changes. I'll check that the method has no existing `lineBuilder`.

Everything else stays as it is. That includes the separator placement that keeps empty cells aligned with the `_Min`/`_Max`/`_Open`/`_Close` columns, the invariant-culture "G" formatting, the `";;;"` padding for missing four-value points, the label taken from the first series, and the swallowed delete failure. The same cleanup is happening across other files, renaming opaque locals such as counters, root paths and extension strings. Within this file, every use of each old name has to move over, including the final `return`, the `File.Delete` call and both `WriteLine` calls. A missed use will fail to compile, because the old name no longer exists and a name like `chartData` in the other method is out of scope there. So I'll search each method for the old names afterwards.

Since this is meant to change no behaviour, tests should pin the output exactly. A CSV export with a mix of single, double and four-value series should produce the same header and rows, including empty cells for short series. A JSON export should still emit `xAxisIsNumeric` and the series data. With compression on, the return value should be the `.zip` path and the temporary file should be gone. Any existing tests for these cases should pass unchanged.